The Enigma Dungeons scene files still reference the old engine namespace, RolePlaying, and the stale MRRoguePuzzle import. The engine now lives under MRPG, so these files no longer match it. The purchase screen and its sibling scene files need to point at the engine's current namespace so the game compiles and the scene manager keeps building its scenes.

This file builds the EnigmaDungeonsPurchaseScreen scene. It imports RolePlaying, RolePlaying.GUI and MRRoguePuzzle, and it fully qualifies Scene and Camera2D as RolePlaying types. With the engine's namespace now MRPG, those imports and qualifiers point at names the rest of the project is leaving behind. I'll switch the usings to MRPG and MRPG.GUI and change the qualified types to MRPG.Scene and MRPG.Camera2D. I'm dropping MRRoguePuzzle because nothing in this method seems to need it; I should confirm that against the rest of the file. I'm keeping the constructor arguments, scene name, button mapping and image path exactly as they are.

SceneManagerEnigmaDungeons is already partial here. Several sibling files still declare it as a plain class, so they need the partial modifier too, or the duplicate declarations won't merge. Every other scene file also needs the same RolePlaying to MRPG sweep, including aliases like GUI and Dialogue, and unused subnamespace imports should go. Any test should check that the whole project compiles and that the purchase screen still builds with its camera and button directive.